A toggle set to the COLOR or ANIMATION type shows no visual change when it switches, unless its stateOn/stateOff images or its positionOn/positionOff pair happen to be assigned. Those types do not use either pair, so they should work without them.

At the top of ChangeState there is an early return that fires whenever neither the stateOn/stateOff pair nor the positionOn/positionOff pair is fully assigned. That guard comes before the switch on the toggle type, so it applies to every type. The existing comment even admits that COLOR and ANIMATION then show nothing. That is wrong for those types, because they do not read the image or position fields. A user who sets up a color-only toggle gets a toggle that never visibly changes.

I'd rather not delete the guard. IMAGE and POSITION probably do dereference those fields, so I'll limit it to toggleType IMAGE or POSITION and keep the null conditions exactly as they are. I'll also rewrite the comment to say this. A test should check that a COLOR toggle with both pairs null still applies its color when switched, and that an IMAGE toggle with both pairs null still returns quietly.